When the command bails out early, either because the selected block record can't be opened as a BlockTableRecord or because no inner path is found, the user's UCS stays whatever the command switched it to. It should be restored to what it was before the command ran, so the user isn't left in an unexpected coordinate system.

The command saves the editor's UCS in currentCs and later writes it back to ed.CurrentUserCoordinateSystem. It has two early returns: one when the cast of tr.GetObject(blockId, OpenMode.ForWrite) to BlockTableRecord yields null, and one when innerPath is null after the path search. Both skip the restore, so the UCS the command set up for its work stays active. That is probably world or another working system, and I still need to check where the command changes it.

The smallest fix is to set ed.CurrentUserCoordinateSystem = currentCs right before each of those two returns, wrapping each return in braces. A try/finally around the whole body would cover every exit path and is arguably cleaner. But it would move a lot of code and change when the restore happens relative to the transaction. So I'll keep to the two known exits, and I should check that no other returns skip the restore. A test should trigger each early exit and assert that the UCS matches the one in place before the command ran.